The combined "all achievements" trophy unlocks when it should not. When the service returns an empty list, as it does when signed out, or only the combined achievement, it counts as everything unlocked. A tier reached before achievements load does the same. The saved flag is also set even when the combined achievement is locked. Loading achievements a second time, as when signing in again, throws. The combined trophy should follow what the service actually reports.

In LoadAchievements, any entry with id ACHIEVEMENT_ID_ALL sets SaveData.TrophyData.trophyAwardAll to 1 whether or not it is completed. Every other id goes through dicAchievements.Add, which throws on a duplicate key when the list is loaded again. The unlock test is "!dicAchievements.ContainsValue(false)", and an empty dictionary passes it. So an empty list, or one holding only the combined id, reports ACHIEVEMENT_ID_ALL at 100. The per-achievement update path has the same check. It can fire before anything is loaded, for example from ReportStageCleared. I'll make the saved flag mirror the completed value. I'll use indexer assignment so a reload overwrites entries, and I'll require dicAchievements.Count > 0 in both checks. Clearing the dictionary on each load is the other option, but overwriting is enough here. Nearby, the balloon gates compare against trophyAwardGetExtraBallonCount, the kill targets, while the goal uses trophyAwardLocationCountBy. I'll gate on trophyAwardLocationCountBy too.

The test should define ACHIEVEMENT_ID_ALL and one stage achievement. A load before sign-in should leave the flag at 0. After signing in and clearing stage 1, ACHIEVEMENT_ID_LEVEL_1 should be reported and ACHIEVEMENT_ID_ALL not. A reload should keep the flag at 0. Running Setup and loading again should not throw, and the combined achievement should still not be reported.